The private flag array that records which data types have been updated is named `DateTypeUpdated`, which reads as a typo and does not match the surrounding "DataType" methods. Give it a name consistent with `SetDataTypeUpdate` and `IsDataTypeUpdated` so the code is less confusing to maintain, with no change in behaviour.

The class holds a private static bool array of 7 entries that tracks per-type update state. The initialisation loop clears it for indices 0 through 5, `SetDataTypeUpdate` sets an entry to true, and `IsDataTypeUpdated` reads one. Everything around it says "DataType", but the field is spelled "DateType". That misleads anyone searching for data-type state or reading it as something date-related. Because the field is private, a rename stays inside this class. I rename the declaration and its three uses so nothing is left referring to the old name. The public method names stay as they are, so callers are unaffected.

This is a rename and nothing more. I leave the array size and the 0–5 loop bound alone, even though they differ. The compiler catches any use I miss, since the old name would no longer resolve. So a build is the main check. An existing test that sets a type and reads it back should still pass.